The Wynit order-update import has no test for a shipment notice (856) that covers only some lines of a purchase order. When one line ships and another is still awaiting vendor confirmation, the purchase order must not be shown as fully shipped. It should keep the status of whichever of its lines ranks first. The shipped line should still record its tracking details. This needs to be pinned down so partial shipments keep being reported correctly.

The existing tests place a Wynit purchase order through `Placement.AddPurchaseOrder`, drop an update file into the FTP folder, run the worker and check the resulting statuses. As far as I can tell they all use single-line orders, so shipment notices apply to every line of the order. Nothing pins what happens to the purchase order's own status when an 856 ships only part of it. The rule I want held is that the order keeps the status of its line that ranks first. I still need to look at the import code to confirm it really derives the order status from its lines that way rather than copying the latest incoming status. If it does, only a test is needed.

The test builds the scenario from what the helpers already provide. I add a purchase order, then insert a second `VendorOrderLine` with line number '2', SKU-2 and `InternalStatusId` 5, which I expect maps to the awaiting-confirmation status. Then I run the update against the `20261218_856_14015_2.xml` notice with the usual FTP and local path settings. After the worker completes, it should check three things. The `VendorPurchaseOrder` status should still be "Awaiting Vendor Confirmation". The line statuses, ordered by line number, should read "Shipped,Awaiting Vendor Confirmation", which proves the shipment did reach line 1. The vendor order summary should carry the tracking number, USPS, the ship date and the part number, so the shipment data is still recorded even though the order as a whole is not marked shipped.